The screen tests for the file-related screens carry their own copy of the whole test harness. That harness creates a temporary user directory with CONF and SDF files, sets the current directory and clears the session, and it drives the UI by answering message boxes and handing nested modal forms to a callback. It also holds SQL helpers and the AA01 data-creation steps. Other screen test classes need exactly the same setup, and copies drift apart over time. I want this test class to share one common harness with the other screen tests while its tests behave exactly as they do now.

Today FileScreensTests implements IDisposable itself. Its constructor makes a temp directory named with the "bra004-file-" prefix and a GUID. It copies the CONF files from the bin directory, switches Environment.CurrentDirectory, and sets UserInfo.UserDirPath and UserId to "TEST". It creates SYS/CONF, SYS/SAVEDATA and USER/DATA, creates the SDF from the template, and calls BRASession.RemoveAll. Dispose clears the session, closes the DB, restores the current directory and deletes the directory, ignoring an IOException when deleting it. The class also keeps the interaction state: _shown, _answers, _onForm and _handled. Drive runs a 100 ms timer that records msgbox_text through reflection, answers from the queue (defaulting to Yes), and BeginInvokes _onForm once per modal form. Click sits on top of Drive, next to Ctl and the parameterized Execute.

None of this is specific to file screens. Any screen test needs the isolated user directory and the dialog driver. So I am moving it into a shared ScreenTestBase, and this class will simply inherit from it. I am assuming the base keeps the same member names (_shown, _answers, _onForm, Ctl, Click, Drive, Execute) with protected or shared access. That way the existing test bodies compile without edits. I still need to check that the base declares them that way and that Ctl and Execute stay Shared, because Tick is Shared and calls Ctl.

CreateDataFile is the one piece with a file-specific tail. The AA01 part is generic: set NCJ.IF_GamenID to IT01, fill owner, shop name and year, confirm on AA02, press BtnEnter. The base should own that, and it should clear _shown afterwards. Here I override it and call MyBase. The override then only reads IB01FLayer("TEST").CdTbl, the code table the menu loads after opening data. I drop the local _shown.Clear() on the assumption that the base already does it. I need to confirm that, because if the base doesn't clear it, messages from AA01 would leak into assertions. The override also means the base has to mark the method Overridable. The cdTbl read now happens after the base's clear; no message box is expected from that read, so the order should not matter.

I considered a shared xUnit fixture instead of a base class. But the current setup is per-test: a new directory and session for every test. A class fixture would share state across tests and make them order-dependent. An abstract base with a constructor and Dispose keeps the per-test lifetime as it is.

Edge cases to keep in mind: the Collection("004 screens") attribute stays on the class, so the tests still run serially. That matters because they change the process-wide current directory and the static UserInfo. The temp directory prefix may become generic in the base, which is harmless. Dispose must still close the DB before deleting the directory, or the delete fails silently and leaves files behind.

The other screen test classes that carry the same copy probably move to the base in the same way. That needs a look across the test project. For verification, this class's existing tests are the check: every test in the jobs region and after should pass unchanged. Particular attention goes to the assertions that read _shown after CreateDataFile, since they catch a missing clear or a changed answer default.